In the build menu's placement code, the two variables that clamp the menu's vertical position have backwards names. The one holding the upper screen bound is called "low", and the one holding the lower bound is called "high". The comments beside them say the opposite of what the names suggest, which makes the clamping logic and the button-bar hiding check hard to read and easy to break. Rename them so each name matches the edge it guards, with no change in behaviour.

The method sets a screen-space window for the menu centre. `limit_low` starts at `top_right.y - 50.0f`, and `top_right.y - 95.0f` when `top_row_in_use`. So it is the ceiling: the centre may not rise above it. `limit_high` is 115, or 45 when `!bottom_row_in_use`, and is the floor. The clamp confirms this. If `on_screen.y < limit_high` the y is pushed up to that value, and if `on_screen.y > limit_low` it is pulled down. The names are inverted relative to their roles, and the comments ("Upper screen limit", "Lower screen limit") already describe the real meaning. That mismatch is the whole problem.

I could flip only the comments, but the comments are the part that is right. A straight swap of names would also confuse readers who remember the old ones. So I rename to `limit_top` and `limit_bottom`. These say which edge each one guards and read naturally in the comparisons. Every use has to follow. That covers the two initial assignments, the top-row and bottom-row overrides, both branches of the clamp, and the later ability-button check `on_screen.y < limit_bottom + 25.0f`, which is about the bottom button bar. The variables look local to this method, but I will still search the class for other references before renaming.

Nothing numeric changes: the 50/95 offsets, the 115/45 floors, the 25-pixel margin and the 170-pixel x test all stay the same. A test, if one exists, should pin the clamped y at a few sample positions and the `hide_ability_buttons` result, and show they match before and after.